The LauncherHome constructor flag `startupWindows` has a misleading name. It actually decides whether the configuration window opens when the launcher is first shown, which `--configure` triggers. It should be renamed to say what it does, so callers and readers don't misread it.

Today, in the Shown handler, LauncherHome checks `startupWindows`. If it is true, it calls Program.Configure. Otherwise, on a first run with no config file at LauncherRuntime.ConfigPath, it goes on to game discovery. Program passes `startupWindows: args.Length == 1`, and that branch is only reached for no arguments or a single `--configure`. So the flag really means "open configuration at start". The name suggests something about Windows startup registration, which is wrong. I'm renaming it to `configureAtStart`.

This is a rename only. The condition and branching stay the same. The one caller uses a named argument, so its label in Program has to change too, or it won't compile. I'm also renaming the cryptic `p` in JoinLink's query parsing to `parts` while I'm here. No behaviour changes, so the existing behaviour is what a test should keep: `--configure` opens configuration, and no arguments doesn't.